After the duplicate-removal ("清除重复") dialog is used and closed, the remaining pipes on the map are left drawn white instead of in their normal layer colour (orange). The leftover lines should go back to their real colour, so the drawing looks right.

Right now the test clicks btn_Clear_Click, closes the form and checks only the geometry through Lines(f). Two segments remain, "0,0 2000,0" and "0,500 2000,500". What is never checked is how they look. The dialog probably recolours entities while it highlights them or shows a preview, and closing the form does not seem to restore their original colour. The pipes then stay white on the canvas. The fix belongs in the form's close or clear path, elsewhere. There it should restore each entity's original colour, or its by-layer colour, and not leave the override in place. I still need to check exactly where the highlight is applied.

For the test, I zoom to extents with CommandAction.Zoom("E", null, null) so the horizontal lines are in view. I render VDraw with DrawToBitmap and scan the column at a quarter of the width, which crosses both lines. One pixel needs to look orange: R above 150, B below 50, and G more than 60 below R. White fails that condition, so the test fails while the bug is present. Checking a column keeps it independent of exact pixel rows.